Several channel login coroutines in the AccountControl partial class (LoginOppo, LoginMi, LoginBD, Login360, LoginVivo, and the ones in its sibling file such as LoginYouLong, LoginKuaiYong, LoginM4399, LoginKugou, LoginTencent and LoginUCTest) each declare a local `customChannel = 0` that nothing reads. The compiler warns about it, and readers may think it feeds the request. The dead local should go from every one of these methods, with no change to login behaviour.

Each of these coroutines declares `customChannel` set to 0, as `int` in one file and `var` in the other, before it starts the loading screen and builds the WWWForm. Nothing later in these methods reads it. It probably survives from copy-pasting one login method into the next. Because it is never used, C# raises an unused-variable warning in every method. It also suggests there is a channel parameter in the request when there is none. The fix is to delete the declaration. If the value were meant to be sent, the fix would be a form field. But the requests do not carry it, so adding one would change what the server receives, and that belongs in a separate decision.

I need to check each method body to be sure `customChannel` is really never read later, for example in a callback or lambda inside the coroutine. If it were captured there, removing it would break the build, so a clean compile is the real check. I also need to search the whole project in case another partial file declares a field with the same name, which these locals would have been shadowing. The removal does not touch the loading screen, the form or the network call. Existing login tests, or a manual login on each channel, should pass unchanged, and the build should no longer warn about these locals.